Converting a spline to a polyline at a given tolerance can produce a result that strays from the curve by more than that tolerance. Parts of the curve go unchecked against the chosen line or arc segments. Separately, painting a spline that has nothing to draw yet should not fail. The polyline should stay within tolerance everywhere so that toolpaths and drawings are accurate.

The recursive checks _TestPolyLine and _TestPolyArc split the parameter range at kavg and recurse down to a depth limit. They call themselves on (k1, (k1+kavg)/2) and (kavg, (kavg+k2)/2), though. Those two halves cover only the first quarter and the third quarter of the span. Each level of recursion shrinks the examined region further, so large parts of the curve between k1 and k2 are never compared against the candidate line or arc. A segment can then be accepted even though the curve bulges well past tolerance in a gap. The fix is to recurse on (k1, kavg) and (kavg, k2), so the two halves tile the whole interval. The depth cap of 6 stays as it is.

In Paint, _RenderToPoints may return a collection that is empty or has a single point, and DrawLines needs at least two points. I'll return early when the count is below 2. A test should sample a cubic Bezier densely and assert that each point lies within 0.1 of some line or arc in the output of ToPolyLineNew(0.1f). It should also paint a fresh GOBSpline without throwing.